UI panels that derive from BaseUI_C cannot hook into their own Unity lifecycle. Panels like the new relic and feature-unlocked pages need to find child objects and subscribe to events when created. They must still keep the base class's text-update setup and cleanup.

BaseUI_C declares Awake, Start, OnEnable, OnDisable and OnDestroy as plain protected methods. Its Awake resets isDestroy and prepares changeTextDic. Its OnDestroy sets isDestroy and removes the EventEnum.UpdateText listener. A subclass that wants its own Awake can only hide the base method with a same-named one. Then it is unclear which method Unity calls, and the base text setup or the UpdateText unsubscription can be skipped. Relying on the subclass to remember to call base through `new` is fragile.

Making all five methods virtual lets subclasses such as TalentUI_C and UnlockUI_C write `protected override void Awake()` and call base.Awake() before finding their transforms and adding actions. Start, OnEnable and OnDisable are empty, but I make them virtual too so the pattern stays consistent. I should check other BaseUI_C subclasses that already declare these methods. They will now get hiding warnings and should switch to override with a base call. A test should confirm that an overriding subclass still ends up unsubscribed from UpdateText after destroy.